The UltraWinSchedule day view code is full of casts that do nothing. Examples are int-to-double casts on DateTime.Add* arguments, (float) on font-size constants, upcasts of the control to Control or to UIElement, and (object) before GetType. This clutter hides the real conversions and makes the code harder to read and review. Remove these casts with no change to behavior.

In this file the resize code computes the new start time with OriginalAppointmentStartTime.AddMinutes((double)((int)this.TimeSlotInterval * totalTimeSlotsSpanned)). The outer double cast adds nothing, because AddMinutes takes a double and an int argument converts implicitly with the same value. The (int) on TimeSlotInterval has to stay, since that value is probably an enum, and the multiply must happen in integer arithmetic as it does now. The appearance code assigns (float)TimeSlotDescriptorUIElement.LARGE_FONT_SIZE and (float)AppointmentUIElement.FONT_SIZE to FontData.SizeInPoints. Those casts can go only if the constants convert implicitly to the property type. The related files drop the same kind of casts on other FONT_SIZE constants, so they are probably integral or float. I still want to confirm each declaration. If any of them were double, removing the cast would stop the code from compiling.

I keep every cast that actually changes a value or type, such as (int)Math.Ceiling and the (double) on the dividend in the descriptor-count division. Dropping that (double) would turn the division into integer division and give the wrong count. I am not adding compiler options or analyzer suppressions. The clamp logic and the default-font fallback stay exactly as they are. Because the behavior must not change, the existing tests should pin it down. The resize tests should cover a 10:00 start, a 30-minute interval and a span of -2, which gives 9:00, and default font sizes must still come out at the same point values.